When UDP watching is stopped while a datagram is being handled, the receive callback can throw an unhandled exception as it tries to start the next receive on a listener that is closed or cleared. Stopping should end the receive loop quietly, as it already does when EndReceive fails.

Right now udpRecv calls udpListener.EndReceive inside a try/catch that returns on failure. It then reads the sender's address from localInterface and calls udpListener.BeginReceive, but that call sits outside the try. BeginReceive comes early on purpose, so that the slow naming and filtering work does not hold up the next datagrams. If StopUDPWatching closes the listener, or sets it to null, between EndReceive and BeginReceive, that call throws and nothing catches it on the callback thread. I will move the BeginReceive into the same try, right after EndReceive. That keeps the early re-arm and makes a stopped listener end the loop the same way a failed EndReceive does. I could guard it with a null check instead, but that would miss the closed-socket case and still race with the stop.

Moving it is safe for the address: localInterface belongs to this call and was filled in by EndReceive, so it still refers to this datagram even though it is read after BeginReceive. The SNMP callback and the syslog callback have the same shape, so they get the same fix. A test should stop watching while a callback is in flight and check that no exception escapes, and also check that normal traffic keeps arriving with the correct Source.